Several panels and one-click actions have no catalogue entry of their own. They sit under unrelated features, so the wrong tool opens. The colour picker entry opens a CDR version-conversion panel, and "设计地图" runs watermark removal. Users cannot find these tools by name, and the existing features lose their own meaning. Each of these jobs should appear in the feature catalogue under a title and description that say what it does: version conversion, font picking, undo and redo, vectorizing, watermark removal and the rest. Existing entries should then describe only themselves.

The catalogue builder returns a fixed list of FeatureItem entries. Each entry has an id, a display title, an icon glyph, an order number, a flag and a description. The list currently ends with FrmBaoZhong at order 25. The view registry keys its panel factories and actions by these same ids. Because the catalogue has no ids for jobs such as CDR version conversion, icon search, bitmap nesting or erasing a region, the registry borrows ids from unrelated features. FrmColorPicker gets CreatePanel01, FrmPdfReaderChuck gets ConvertDocumentAsync, and FrmRoadMapView gets RunWatermarkRemoveAsync. The mismatch is therefore a gap in the catalogue, not in the registry.

I could rename the titles of the borrowed features to fit what they now run, but that would erase features that have their own identity and descriptions. Instead, I am appending new entries with ids named after the job, titles users will recognise, and short descriptions. The order numbers continue from 26 to 48 after the current last entry. Each new item uses false for the flag, like the neighbouring entries. The previous last line needs a trailing comma. The registry then re-keys to these ids. One exception is FrmAssCutAndExport, which now keys the twelfth panel because its catalogue entry already names that job. FrmAiImageCollection keeps OpenCanvasBoard2.

Some cases need care. The new entries carry an empty icon string, so I still need to check how the feature list renders an item without a glyph. It probably shows a blank tile rather than failing, but that should be verified. Ids must match the registry keys exactly, because a typo would silently leave a feature with nothing behind it. The old features that lose their registrations, such as FrmColorPicker, MovePosition, FrmFeature13 and FrmRoadMapView, need a look at what FeatureManager does for an id with no registered view or action. The last few new ids, FrmWatermarkRemove, FrmEraseRegion, FrmOpenCdrConvert, FrmThumbnailRepair and FrmImageCompare, probably take the remaining registry actions. Those lines need checking so that none of the new entries is orphaned.

A test should confirm that every key registered in the view registry exists in the catalogue. It should also confirm that catalogue ids and order numbers are unique. Finally, it should pin a few specific mappings: FrmColorPicker no longer resolves to the conversion panel, and FrmVectorize resolves to RunVectorizeProAsync.